The test harness always starts a game with a fresh, throwaway data folder and deletes it on dispose. That makes it impossible to test what happens when the player starts the game a second time with saved state, such as going straight in with a saved login. Tests need to be able to restart a game on an earlier game's data, with that data kept until the test is done with it.

Right now Game's constructor takes only a server URL. It always builds a new folder under the temp path named "sudoku-test-" plus a GUID. It points SUDOKU_PERSISTENT_PATH at that folder, and Dispose deletes the folder recursively, ignoring IOException. So nothing a first run saves survives into a second Game. I'll add an optional dataDir parameter: when it is given, the game uses that folder instead of a fresh one. Directory.CreateDirectory stays, which is harmless if the folder already exists.

The difficult part is ownership. If every Game deleted its folder on dispose, the first game would wipe the login before the restart could read it. So I'll record whether the folder was created by this instance, and only delete it in that case. A test that passes its own folder, even for the very first game, is then responsible for cleanup. To support that, I'll pull the deletion into a public static DeleteData helper the test can call at the end. The restart test should pin down that the second game opens the home screen of the same account, and it should delete the folder afterwards.